Toggling this fading overlay quickly, for example pausing and unpausing, breaks it. If a hide is still fading when show is called, both fades run at once, and the hide's completion can deactivate the object that was just shown. Show and hide should interrupt each other cleanly.

Right now Show activates parentObject and starts a DOTween.To tween on Progress toward 1.0 over one second, on unscaled time. Hide starts a tween toward 0.0 whose OnComplete calls parentObject.SetActive(false). Neither tween is tracked, so calling one while the other is running leaves two tweens fighting over the same Progress setter. Worse, a Hide tween that outlives a later Show still fires its OnComplete and hides the object while Progress is heading back to 1.

I could keep a Tween field and kill it by hand. Tagging each tween with SetTarget(this) and calling DOTween.Kill(this) at the start of both methods does the same job without extra state. It also catches any other tween later given this target. Kill is called without the complete flag, so it should drop the old tween without firing its OnComplete. That is exactly what stops the stale deactivation. Each new tween starts from the current Progress, so a reversal carries on from the midpoint instead of jumping. It still takes the full second, though, not a proportional time. A test should call Hide and then Show before a second of unscaled time has passed, and check that parentObject stays active and Progress reaches 1.